The lost-device event accessor uses locals named oldStart and newStart, apparently copied from a start event. That misleads readers about which event the code handles. The same mismatch exists for the load-start naming in the generic start event. Both accessors should use neutral names that describe what the locals hold, so the code reads correctly and stays consistent across the codebase.

The add and remove accessors on the mOnLostDevice event both use a lock-free loop. Each one reads the current delegate into oldStart and builds newStart with Delegate.Combine or Delegate.Remove. It then retries Interlocked.CompareExchange until the field still holds oldStart. The logic is fine, but "Start" has nothing to do with lost-device handling. The other accessor, on mOnStart, uses oldLoadStart and newLoadStart, so the same pattern carries two different naming schemes. I want one name pair that fits any event: oldHandler and newHandler.

This is a pure rename of locals in both files. The casts, the CompareExchange arguments and the loop condition stay identical. Other event accessors in the project probably use the same pattern and may still have stale names worth a look. Since behaviour doesn't change, no new test is strictly needed. A test that subscribes and unsubscribes handlers concurrently and checks the final invocation list would confirm nothing regressed.